When the settings screen has been opened from level select and then closed, pressing Back on a different screen, such as the profile page, hides the settings screen again and disturbs the cover canvas. Settings should react only to presses of its own Back button, so that other screens' Back presses leave it and the cover untouched.

The settings screen subscribes to a back-button event whose handler, OnBackButtonPressed, receives the screen type the press came from and the calling screen. The handler ignores both arguments and calls hideScreen unconditionally. So every Back press anywhere in the UI runs settings' hide logic, even when settings is already closed. That hide probably touches the shared CoverAllCanvas, which would explain the cover misbehaving when the profile page's Back is pressed. The smallest fix is to return early when screenType differs from the screen's CurrentScreen. I prefer that to unsubscribing on hide and resubscribing on show, which adds ordering risk. Other screens with similar handlers probably need the same check, and they still need a look.

The test reaches the failing state. It goes to level select, opens settings, closes it with Back, and then opens the profile page. It asserts that the cover canvas is disabled. Then it taps the BackButton whose CurrentScreen is UIScreens.ProfilePage, found by its index among all BackButtons, and asserts that the cover is still disabled.